The battle scene's interface, as built by the test setup, is missing several parts the real game has. Today it only has the respawn count, the empty-ammo dialogs and the team list. There is no working briefing screen with slides, no row of equipment buttons for ammo, bonus, special and weapon items, and no local player's health bar. Code that drives these parts during a battle therefore runs against an incomplete interface. The fixture should also build these parts, so battle flows that touch them can be exercised.

PlaceUi currently creates the BattleUi dialog on the rules' canvas. It then wires up the respawn counter, giving its normal and preparing containers CanvasGroups, and sets up the empty-ammo dialogs and the team list. The BattleUi has a m_brifingDlg transform, but nothing gives it a briefing behaviour or slides. There is also no equipment controller and no hp bar under the BattleUi. Any battle code that looks for these probably fails or takes a different path than it would in the game.

I'll add a BrifingScreen to m_brifingDlg and give it two plain slide transforms, parented to the dialog without keeping world position. I'll create an EquipmentBattleController with the existing Dialog helper and give it a button prefab from EngineLoop.Prefab. That button needs an Image and a ButtonContentAnimator, since the button code probably expects both. Its m_buttonSprites get one entry per EquipmentType the battle uses: AMMO, BONUS, SPECIAL and WEAPON. I'll build that array with a LINQ Select, so the types stay in one readable list rather than four hand-written initialisers. I'll also add a LocalPlayerHpBar. I'll activate both the controller and the hp bar explicitly. Dialogs seem to start inactive, and these two are always on screen in a battle. The briefing stays with its dialog's default state.

The new using directives cover System.Linq, UnityEngine.UI for Image, and UI.Hangar.Equipment for the equipment types. The summary comment on PlaceUi should list the new parts. A test should check that a battle spawns equipment buttons with a matching sprite entry for each of the four types. It should also check that the hp bar is active and that the briefing can step through its two slides.